The shared constant for the service key environment variable name is misspelled ("EVIRONMENT" instead of "ENVIRONMENT"). It shows up wherever the agent reads its service key from the environment and in the error path that reports a missing key. The misspelling makes the code harder to search and read and invites more typos. It should be spelled correctly everywhere it is used, and the variable users set and the messages they see must stay exactly as they are.

Right now `Constants.SERVICE_KEY_EVIRONMENT_VARIABLE` is a static property that returns `InstallerConstants.ENVIRONMENT_VARIABLE_PREFIX + "_SERVICE_KEY"`. In `OboeInit.ResetSettings` I pass it to `ReadSetting` as the environment fallback for "ServiceKey" when `useEnvironment` is true. In the init path I use it again when there is no service key, to name the variable in the error message with `EVENT_ID_ACCESS_KEY_REQUIRED`. Only the identifier is wrong. The string it produces is right, so nothing at runtime changes.

I'm renaming the property itself to `SERVICE_KEY_ENVIRONMENT_VARIABLE` and updating every reference. I'm not adding a correctly spelled alias next to the old name. An alias would keep the typo alive and leave two names for one value. Since it's a C# identifier, the compiler finds every reference I miss. The known users are the two sites in this file and the `InitializeSetting` call in the diagnostic tool. I should still search the other projects, because anything that references the old name will fail to build until I update it. The property body stays the same, so the variable name users set and the log text stay the same.

I don't really need a new test. The best check is that the whole solution builds. An existing or new assertion that the property still equals the prefix plus "_SERVICE_KEY" would confirm the value didn't drift. A test that the missing-key error still names that variable would also help.